The nature renderer's fallback defaults are hard-coded as literals in several places: the detail (grass) and tree render settings, tree cell sizes, and grass streaming budget and nearby-cell loading. These copies can drift apart. The defaults should be defined once, so changing a default updates every consumer consistently.

Today, when a detail prototype has no explicit settings, this file returns an InstanceRenderSettings whose DensityInDistance is 0.125f, RenderDistance is 150f, ShadowDistance is 50f and LodBias is 1.0f, all written inline. Only DensityInDistanceFalloff already reads from NatureRendererDefaultSettings. The tree path has the same mix: density 1, render and shadow distance 0 and LodBias 1 inline, with the falloff taken from the shared class. So the one central defaults holder is used for only part of the values. The rest live as scattered magic numbers, and the tree and detail LodBias are separate copies of what is meant to be one value.

I am moving every remaining literal into NatureRendererDefaultSettings, keeping detail and tree values apart where they differ and sharing DefaultLodBias. I am not adding per-call parameters, because the falloff already points to a single static holder. The new constants have to keep the current numbers exactly: 0.125, 150, 50 and 1 for detail, and 1, 0, 0 and 1 for trees, plus cell size 256, budget 1024 and nearby loading true. That way behaviour does not change. A test should check that a detail prototype with no settings still gets those values.